Callers of IsAttributePresent that only need to know whether an attribute exists still have to declare a throwaway variable for the attribute type. Also, the ReleaseCOM cleanup helper fails when it gets a plain .NET object instead of a COM object. A presence-only call and a cleanup that tolerates non-COM objects are wanted.

IsAttributePresent takes AttrType ByRef as a required argument. The doc comment already says the value is written only when the attribute is found, so a caller that only wants the Boolean gains nothing from it. I make the parameter Optional ByRef with a default of 0. Existing callers that pass a variable keep their current behaviour. New callers can drop the argument. VB allows an optional ByRef parameter. When the argument is omitted, the write lands in a temporary, which is harmless.

ReleaseCOM currently guards only against Nothing and then calls Marshal.ReleaseComObject. That call throws when the argument is not a COM object. Something that is not a COM object probably reaches this helper at times, for example a managed wrapper or a value passed through Object. I add a Marshal.IsComObject check to the condition rather than wrapping the call in Try/Catch, because a check is cheaper and clearer than swallowing an exception. The same ReleaseCOM helper exists in SE_2dArea and SEVariables, so I apply the identical guard there. A test should confirm three things: a two-argument call to IsAttributePresent returns the presence result, and ReleaseCOM neither throws on Nothing nor on an ordinary managed object.